When a photo is picked for upload to Flickr, the new FlickrPhoto is created without a name. The picked file's name never reaches the photo, so the uploaded picture has no title. Each new photo should carry the name of the file it came from.

The upload action calls AddUploadFiles with two lambdas. The factory creates a FlickrPhoto with IsPublic true and SafetyLevel 1. The wrapping lambda gets the item, the picked file's name and the file, but it ignores name: it only builds a FlickrPhotoViewModel from file and the item cast to FlickrPhoto. Nothing in this path sets Name, so the photo stays nameless.

The factory can't set the name because it takes no arguments. The wrapping lambda is the first place that has both the item and the name, so I'll make it a statement body that sets item.Name and then returns the view model. The comment above it should now mention the name as well. Whether name carries the extension is up to AddUploadFiles, and I should check that. The Flickr tests are being reworked around an upload action that creates new sets. A test should upload a file and then check that the listed FlickrPhoto's Name matches the picked file's name.